Launch and store-logon code needs to ask the program two things it cannot answer today: whether a store's logon dialog is open over the program, and whether launching a named application could connect back into the published session the program runs in.

The program-wide interface in Dazzle.Model currently offers only its dispatcher and the refresh-in-progress state. The launch paths coming with the ICA and streaming store interfaces need a settable flag marking that a store's logon dialog is up. They also need a check that refuses to launch the application whose published session hosts this program. Every implementer has to supply both members, so the self-service program class gains an auto-property for the flag and a single passthrough helper instance that it hands out each time.

This program never runs inside a published session, so the check can always answer true. I still put it in a small concrete class rather than a bare boolean on the interface. That gives the session-guard logic its own home, keeps callers asking the same question, and avoids an abstraction with only one implementation. A test should pin down that IsAppLaunchAllowed is true for any name, including null and empty. It should also check that the flag starts false and keeps the value it is set to, and that the same helper instance comes back on every get.